The network topology section of the trace network property page breaks when the index update information for a timing category cannot be retrieved. In that case every timing row check fails with a null reference, and the method still reports success even though it caught an exception. The same false success happens when loading network attribute properties fails. We want the page to skip timing rows that have no data and keep showing the rest. When either initialization step fails, the caller should be told it failed and not get success. That way the UI never shows half-loaded properties as complete.

In InitializeNetworkTopologyPropertiesAsync I make five calls to UtilityNetworkHelper.GetIndexUpdateInfoAsync, one per IndexUpdateInfo category: create index, full index update, partial index update, recreate index and drop index. Each call gives back a tuple. I then read Item1 as a timestamp and Item2 as a duration, and only add a row when the value is greater than zero. Nothing checks whether the tuple itself is null. If the helper returns null for some category, probably because the dataset has never had that operation run or the info is not available, the first member access throws. Control then jumps to the catch block.

That catch block writes the exception message to System.Diagnostics.Trace and then falls through to the trailing return true. So one missing tuple throws away every row that would have followed it, and the caller still believes initialization succeeded. InitializeNetworkAttributePropertiesAsync has the same shape: it logs in its catch and then returns true.

I'm going to fix this at the point of use. Each Item1 and Item2 check gets a null test joined with a short-circuiting && in front of the existing greater-than-zero comparison. That keeps the code's own rule: a time or duration of zero or less means nothing to report. A null tuple is just another case of nothing to report, so the row is left out and the remaining categories are still processed. I could instead change GetIndexUpdateInfoAsync so it never returns null. But I'd first need to check who else calls it and whether any of them depend on null to mean "unavailable". Keeping the guard local avoids that risk. I also considered pulling each timestamp and duration pair into a helper, but I'll leave that for later to keep this fix small.

For the catch blocks, both methods should return false instead of falling through to return true. The success path still returns true, as it does now. I still need to look at the callers to see what they do with a false result. If any of them ignored the value because it was always true, they may now need to show an error or stop loading the page. The null guards make it much less likely that the topology method reaches its catch block at all. So a false result there should point to a real failure, such as a problem fetching iiv or a problem in some other part of the method.

Edge cases: a tuple that exists but has a zero or negative Item1 with a positive Item2 still shows only the duration row, same as today. A null tuple now adds neither row for that category. It is also possible the helper throws instead of returning null in some situations. That case still lands in the catch block, and it will now be reported as false rather than hidden.

Tests should cover three things. First, a null result from one category, for example the partial update time, leaves out only its two rows, and rows from later categories such as enable and disable topology still appear. Second, all-null results give an empty timing section and a true return. Third, an exception forced inside either initialization method makes it return false. It would also help to check that a valid duration is still formatted with two decimals followed by " seconds".